When the graph element isn't placed at the origin of its frame, its points are drawn in the wrong place: they are computed relative to 0,0 and ignore the element's Left and Top offsets. Separately, assigning a frozen point collection fails because the element tries to detach from it when it is later replaced. Both should just work.

When mapping each point, the render code scales X into the Low..High span and then across the RangeLow..RangeHigh window over the frame width. Y is inverted against height. Neither result adds the element's own position, so anything not at Left 0, Top 0 is drawn shifted. The fix adds this.Left to x and this.Top to y. The existing mapping stays as it is, including the non-finite x when RangeLow equals RangeHigh. I also update the worked examples in the comments to read Left + 128 and Top + 96, so they match the code.

The other issue is in the points setter. Before it replaces currentPoints, it detaches from the old collection inside a try. A frozen collection probably cannot accept handler changes, so I skip detaching when IsFrozen is true. A frozen collection cannot raise changes anyway, so nothing is lost. A test should place the element at a nonzero Left and Top and check that a point lands at the offset coordinates. Another test should replace a frozen point collection and check that this works without error.